When an invoice email fails, the error notice sent to the error address is fragile. It ignores the configured monitoring SMTP port and waits with no practical timeout. If the notice itself fails, its exception escapes the method, so the caller never gets the usual false return. Separately, the boleto attachment lookup for invoice 12 also attaches the boleto for invoice 123, which sends a customer someone else's billing slip. I want the notice to use the configured port with a bounded wait, and a failed notice to be logged while the method still returns false. Boleto matching must stop picking files for other invoice numbers.

Two of the send methods, sendMailRemessaMailBee and sendMailRemessaMailBeeOneLogin, collect boletos with Directory.GetFiles and the pattern serie + "-" + nNF + "*.pdf". The wildcard sits right after the number, so with serie "1" and nNF "12" it matches "1-12.pdf" and "1-12_a.pdf", and also "1-123.pdf" and "1-1200.pdf". The code even says so in a comment. This is a real correctness problem. A customer can receive a boleto that belongs to another invoice.

All three methods, including sendMailCCeMailBee, handle failure the same way when emailRedir_ is non-empty. They build a fresh MailBee Smtp against smtpMonitoramento_, set Timeout to Int32.MaxValue, set no port, and call Send outside any try. If the monitoring server is unreachable, or listens on a non-default port, that Send can hang for a very long time or throw. A throw skips the Logs.addLog for the original error and the return false. The caller then sees an exception it does not expect, and the original failure is never logged.

For the boleto filter, a glob alone cannot say "not followed by a digit", so I keep the existing GetFiles call and filter its results. Let the prefix be serie + "-" + nNF. I keep a file when the character right after the prefix is not a digit. I also guard the index with a length check, even though any match should be longer than the prefix because of ".pdf". That keeps "1-12.pdf", where the next character is '.', and "1-12_a.pdf", where it is '_', and drops "1-123.pdf". I could change the pattern to require a separator, but that would drop the bare "1-12.pdf" or need a second call. Filtering keeps today's naming conventions intact. It uses LINQ, so I need to check that System.Linq is imported in this file. The same filter goes into both methods that gather boletos, so their behaviour stays the same.

For the notice, I wrap its whole construction and Send in a try. The catch logs exAviso.Message through Logs.addLog with the method's own name, and then control falls through to the existing log of the original error and return false. The notice gets SmtpServers[0].Port = conf.portaSmtpMonitoramento_. I need to confirm that field exists on the config and holds the monitoring port. Timeout becomes 480000, which I take as milliseconds, about eight minutes, in line with the comment I am writing. That is long enough for a slow relay without blocking the service forever.

In sendMailCCeMailBee the notice reuses the mailer variable rather than a separate mailer2. I leave that as it is, so that method keeps discarding the invoice message on failure, and only add the try, port and timeout. I also update the explanatory comments in the first two methods so they describe the new behaviour, not the propagation.

A test should run the boleto lookup against a directory holding "1-12.pdf", "1-12_a.pdf", "1-123.pdf" and "2-12.pdf" for serie "1" and nNF "12", and expect exactly the first two. A second test should make the primary send fail and point the monitoring server at something that refuses connections. The method should return false and log two entries: the notice failure first, then the original error.